The hardware-option labels on the safety visualization page, and the instrument-visibility check in the visu functions, wrap Convert.ToInt32 in a redundant (int) cast. This is noise that makes already long lines harder to read and suggests a conversion is happening that isn't. Clean up these expressions so they read plainly, with no change in behaviour.

On the safety page, label13 and label29 get their text by indexing RangeIntroAsList with the parameter's DirectAsDouble value. That value is run through Convert.ToInt32 and then cast with (int). Convert.ToInt32 already returns an int, so the outer cast does nothing. The same pattern shows up in the visu functions, where IdPara and IdSubPara of an AParaDefinedInstrument are compared against idPara and idSubPara. The cast there is also pointless. Taking it out is purely cosmetic. Rounding and overflow behaviour stay with Convert.ToInt32, and an index outside the intro list still throws inside the shared try block. As the existing comment says, that also skips label29 and label30, and I am leaving it that way.

I am not changing the conversion itself, for example to a truncating cast. That would change how fractional values map to list entries. Nothing else has to follow from this. A test would only need to check that the labels show the same intro strings, and instruments get the same visibility, for the same parameter values as today.